The tests that drive the editor's main form have no way to get past a message box that a toolbar click or closing the form raises, such as the save prompt on New or Exit. Those paths stay untested. Tests need to answer such a box with a chosen button (Yes, No, Cancel, OK) and confirm that a box actually appeared.

The driver already has a timer-based helper that runs a handler and hands each new modal form to the next step. A form beyond the steps is treated as a message box and closed, and its text is reported as unexpected. That helper takes a handler name. A toolbar PerformClick or closing the form is just an action, and the save prompt there has to be answered, not closed. So I want a small pair of helpers. One builds an Action<Form> that clicks the button whose text, with the "&" removed, matches Yes, No, Cancel or OK. The other runs an arbitrary action while a 100 ms timer watches Application.OpenForms for a visible form that was not open before.

The answer has to be posted with BeginInvoke on that form, because the timer ticks inside the box's own message loop. Each form is recorded as seen so it is not answered twice. If no box ever appears, the run should fail, so I assert that one was answered. The box must really carry the named button, or First throws. The other test files can reuse Answer for their own loops, and a test like New followed by No should pin down that the page is cleared and the path reset.